In the vertical history dialogue presenter, the text prepared for a history entry is reset to the raw line text just before the typewriter reveal. Any content or formatting set on the entry beforehand is lost, and the reveal length is measured from the raw text rather than what is actually shown. The entry should keep its prepared text and reveal it completely.

Right now, when a line starts to appear, the presenter sets `entry.maxVisibleCharacters` to 0 and then assigns `entry.text = line.Text`. It then runs the marker processors' OnLineDisplayBegin and computes `visibleCharacterCount` from `entry.GetTextInfo(line.Text)`. Because of that assignment, whatever text the entry already held gets overwritten, probably dropping a speaker prefix or styling. The count also comes from `line.Text`, so if the entry's content differs from it, the reveal stops too early or runs too long.

I will drop the assignment and measure `entry.text` itself, so the count matches what is actually rendered. I could instead rebuild the prepared string here, but that would duplicate formatting logic. Dropping the assignment means every path that reaches this point must already have set `entry.text`, probably where the entry is created. That needs checking in the related changes, or the entry would show stale or empty text. A test should use a line whose prepared entry text differs from `line.Text`. It should confirm that the prepared text survives and that the reveal ends with every character visible.